AI creatures looking for food in environment sectors check gatherability and read growable data using the sector-wide item index rather than the storage's own index. As a result, food items are misjudged or skipped entirely. Food lookup should use the correct item in each storage.

In the food search loop, `sector.DataView.GetStorage(i, out int index, out var storage)` turns the sector item index `i` into a storage-local `index`. The calls that follow, `storage.SupportsAction` and `growableModule.TryGetActionData`, still take `i`, and the comment even says that is the intent. Those calls probably index into per-storage data. So whenever a storage's range does not begin at zero, they look at the wrong item or one out of range. The AI then misses edible plants, or reads the `data.Id` of some other item before calling `GetFoodValue`.

The fix is to pass `index` to both calls and correct the comment to match. I keep `i` for the loop itself and for `GetStorage`, because that method expects the sector index. I also need to check that the surrounding code uses `i` only where a sector index is intended.

A test should place gatherable items in a second storage, so that the local index differs from the sector index. It should then confirm that the correct food value is found for that item.